In the 2D child drawing window, several behaviours that should differ all behave the same way. While a command runs, the cursor does not change between single and multi-selection. Both ways of building a measure chain produce the same chain type. The "convert measure chain" menu entry only responds to one kind of chain. View-type switches and checks cannot tell front, section, side, ground-plan and perspective views apart reliably.

Every place in this window that picks a cursor, view type, display mode, pick result, measure type, text placement or export type should use the value that actually matches its intent. Users should get the correct cursor, menus and chain behaviour in each view.

The window code refers to enum members that flatten distinctions the logic clearly depends on. The clearest case is the mouse-move handler. It tests `mbMultySelection` and then calls `SetMouseCursorTyp(CursorStyles.eMouseTyp.Pick)` in both branches, so the comment about an extended crosswire for multi-selection never comes true. In the same way, `menuItemMeasureConvert.Enabled` ORs six identical comparisons against `eMeasureTypes.chaining`. The two branches that build `chainToSet` also assign the same type, even though one projects points onto a line and the other adds vertical points. Code that looks like this usually means the names were never matched to the members that were meant.

The fix is to give each site the member that matches its intent. Panning with the middle button gets `MoveView`. A running command gets `XtendedCrosswire` or `Crosswire` depending on the multi-select flag, and the idle state gets `Normal`. The six chain variants become `Chain_RowAboveRightWall`, `Chain_BelowChainNullPoint`, `Chain_BelowLeftWall`, `Chain_LeftRightBelowOffset`, `Chain_BelowRightWall` and `Chain_RightLeftBelowOffset`. The projected branch takes the first of these and the vertical branch the second. The pick routine resets `pickResultTyp` to `ePickResults.PickInvalid`. The MBA and Vicado exports pass `eMBAType.Normal` and `eMBAType.Vicado`. The "Pupil_Version" stamp uses `eTextPlacePoint.LowerLeft`, and the wireframe flag compares against `eDisplayModes.Wireframe`.

The view types need the most care. I could do a blind rename, for example XY to one fixed member and XZ to another, but the sibling windows show why that fails. In `ChildView2D` the old `XY` becomes `View_type_layout` in one constructor and `View_type_norm` in another. In the multi-partial window it becomes `View3D_Top`, and `UserDef` splits into `View_type_user`, `View3D_User` and `ViewXYZ` depending on context. So I map each use by what the code does there. The partial-objects switch needs `Perspektive`, `SideView`, `FrontDrawing` and `SectionDrawing`. The plan-or-front check uses `GroundPlan`. The auto-text early return covers `Perspektive`, `SideView`, `DetailPlan`, `PartLayout` and `SectionDrawing`.

The context-menu block needs the same care. Insert-drawing and create-detail must show only for `FrontDrawing`, and rotate-drawing is enabled only for `SectionDrawing`, when the partial is not 0 or partial 0 carries view angles. The surrounding test against `machineNumber == 82012` stays as it is. If I picked the wrong member here, the drawing-editing submenu would quietly appear in the wrong views, so each comparison gets checked against what the menu item means. The display-mode case is similar. Elsewhere, box hidden-surface computation uses `DisplayAllBoxes`, not the wireframe mode, so `Wireframe` is right only for the `mbDrawWireframe` flag in this file.

Other windows and the view-selection tree switch names in the same way, and they are updated alongside. The enum definitions themselves live in the library, so I still need to check that every member I use exists there with the meaning I assume. That applies especially to `PickInvalid` as the "nothing picked" starting value, and to `Normal` as the standard MBA export.

Tests should check several things. The cursor should differ between single and multi-selection during a command, and middle-button drag should show the move-view cursor. The convert menu item should be enabled for each of the six chain types and disabled for other types. The two chain-building branches should produce their distinct types. In a front drawing, insert-drawing and create-detail should be visible. In a section drawing they should be hidden, while rotate-drawing is enabled when the partial conditions hold. A fresh pick with nothing under the mouse should report the invalid result.